The child source context in FormService is opened from several places: the navigation routing method and the campaign-recipient and vehicle-relation paths. They all go through a helper whose argument order breaks the usual convention. The request comes third, and the cancellation token sits before the optional reference reply instead of last. Call sites end up reading differently from neighbouring calls, and a null reply is easy to put in the wrong position. I want one entry point with a conventional parameter order, and every caller moved to it with no change in behaviour.

The routing method sends three branches to ChildSourceContextAsync(lease, source, request, scope, ct, reply). The first is the purchase-receipt match for a new record with no preview entry on a writable form. The second is when the child-training actions don't match or don't support the action. The third is inside the training-finance path once the Pascal hook search doesn't report "missing-in-uses". The first two pass referenceReply and the third passes null. The token comes before the reply, which goes against the token-last convention the rest of the service seems to follow.

I'd rather replace the call with a single entry point that takes request first, then lease, source and scope, then the reply, then ct. Adding an overload next to the old method would leave two shapes that can drift apart. Renaming also makes the compiler find every caller. That includes the other FormService partials, where the campaign-recipient and vehicle-relation paths pass null after throwing child_context_changed when a selection token or selected id is still present. Those files get a few tidy-ups of their own at the same time, such as an explicit generic argument on MutateAsync. They need to build together.

The branch order and conditions stay exactly as they are. Only the call shape changes. The thing to get right is which reply goes where: referenceReply in the first two branches and null in the training-finance fallback. If they were swapped, the call would still compile and the behaviour would change quietly. A test should route one request through each branch. It should check that the purchase-receipt and unmatched-action paths carry the reference reply through, and that the finance fallback gets none.